Two methods on the salutation entity throw a NullReferenceException where they should handle a missing value quietly. GetAnredeBrief throws when no persistent member matches the language-specific letter field name, and ValidateCore throws when adresse1 or brief1 is null. In both cases the expected behaviour is clear. A missing letter text should fall back to Brief1, as an empty one already does. A null language-1 text should count as blank during validation. Callers should get a result or a validation message, never a crash.

GetAnredeBrief builds a member name from the format string and the language number. It then chains GetValue directly onto ClassInfo.GetPersistentMember. If no member has that name, the lookup returns null and the chained call throws before the existing fallback can run. That fallback already turns a null value into an empty string, and for languages other than 1 it uses Brief1 when the text is empty. The simplest fix is a null-conditional on the GetValue call. A missing member then gives a null value, which becomes empty and falls into the same Brief1 fallback. I prefer this to an explicit exception or a separate branch, because "not found" and "empty" are meant to behave the same here.

ValidateCore calls Trim on adresse1 and brief1 directly. Both fields start as empty strings, and NullValue("") maps them to the column. Still, a setter or a load path could probably leave them null, and then Trim throws. Using ?.Trim() hands null to string.IsNullOrEmpty, which already treats null as empty. A null text therefore counts as blank, and the object-level error fires only when both texts are blank, as before.

The doc comments on Adresse1, GetAnredeBrief and ValidateCore currently describe the throwing behaviour or rely on fields never being null, so they need rewording. Tests should check the following. A language whose letter member does not exist returns Brief1. ValidateCore with adresse1 set to null and a non-blank brief1 passes. It fails when both are null or whitespace. A non-blank adresse1 with a null brief1 passes.